In the profile panel, pressing Return or Save with an empty name locks the player out. The coroutine that sends the username disables the Save and Exit buttons first, then rejects the empty name and stops, so nothing re-enables them and the panel cannot be closed. An empty submission should be rejected quietly: the buttons stay usable, the stored name does not change, and the player can still enter a proper name right after. Buttons should only be locked while a real save request is in flight.

Right now `Cor_SendUserName` in `PlayerProfile` starts by setting `SaveButton.interactable` and `ExitButton.interactable` to false, each behind a null check. Only afterwards does it fetch `GameDataManager.instance` and check the name. When the name is empty it logs "Username is empty!" and does `yield break`. Nothing on that early-exit path turns the buttons back on, so one empty submit leaves the profile panel stuck.

The simplest fix is to move the two disabling lines below the validation, just before the `UnityWebRequest.Post` to `Link_SaveProfileImage()` is built. Invalid input then returns before anything is locked, and the buttons are only locked once a request is really going out. I could instead re-enable the buttons inside each early-return branch, but that repeats the same lines in every branch, and any new validation added later could forget them. Putting the lock next to the request keeps one rule: the buttons are locked exactly while a request runs. I still need to check that the request's success and failure paths re-enable the buttons, since those paths are unchanged.

For the test, the profile scene builder has to create `SaveNameButton` and `ExitProfileButton` objects and wire them into `SaveButton` and `ExitButton`. Otherwise the null checks skip the lines and the bug cannot show up. The rename test should first click `EditNameButton`, type an empty string into `NameInput`, and press Return. After one engine step it should assert that both buttons are still interactable and that `player.Username` is still "racer". Then it should go on to the normal rename to "speedy" and wait for `HeaderName` to update. That proves the panel still works after a rejected submit.

In the same test file I also want to make the avatar test independent of seeding `OwnedAvatars` on the server. It would start from the player's default state, where it probably expects only the first avatar to be unlocked. The interactable pattern then becomes true for index 0 only. The test picks `Avatar0`, exits, and waits for `ImgUrl` and `img_url` to be "avatar0". Finally it checks that `HeaderAvatar` and `GetPlayerProfileImage()` both return `avtars[0].icon`. This matches whatever default ownership the rest of the project now sets up, which I should confirm before relying on it.